When a Modbus cable is removed from the workspace while its master is polling, polling keeps running on a connection that is gone, and the start control still offers that cable for a new start. WK6000 input calibration also swallows every failure, so a refused connection shows nothing. Removal should stop polling cleanly without ending the program, a removed cable should no longer be choosable, and calibration failures should reach the user.

Today a forced RemoveFromActivity only sets Connection to null when the stream is among the removed objects. The polling thread keeps using the connection until it ends, so the cable stays online and the poll button stays checked. The chooser is filled once, so the removed stream is still listed. Wk6000_input_calibration wraps everything in try with an empty catch, so a failed GoOnline or write never reaches the caller. I stop the master before dropping the link, because the thread uses the connection until its end. I make Fill internal and call it again when start/stop is clicked, instead of tracking registry events. I remove the empty catch so the UI path can report the error. Whether the calling UI already prints exceptions to the console still needs a look.

The test should mirror what the workspace does. It starts polling, calls RemoveFromActivity with vetoable false, then unregisters the cable from DeviceRegistry. It then waits for poll to be unchecked and the cable to be offline. Pressing poll again must print "Choose a connection first." Finally, it picks a client whose listener has been stopped, presses "WK6000 input" and expects "refused" in the console.